Glide strength gets weaker with each glide. The ramp-up brings the force back only as high as its last value, so repeated glides sag below the configured strength. Every glide should return to the full Inspector value. Floor contact should also stop counting once the player has died or won.

When gliding starts, Update runs GlideForceRampUp(-2f, glideForceMagnitude). The coroutine overwrites glideForceMagnitude, climbing from -2 in steps of 0.05 per frame and stopping on the last step at or below the target. The target is read from the same field the coroutine writes. So any glide that ends below the configured value lowers the ceiling for the next glide, and the value can only drift down. The simplest fix is to capture the configured magnitude once in Start into a private maxGlideForce and always ramp toward that. I'd rather do that than rework the coroutine to write to a separate field, because other code probably reads glideForceMagnitude as the live force.

Separately, OnCollisionStay2D keeps handling Floor contact after isDead or hasWon is set. An early return on either flag keeps end-of-run state from changing. The glide test should play a second glide after the first, then check that glideForceMagnitude settles near 8 within 0.1, and still expect the white scarf and a hidden glide bar.